The race currently ignores the player's DistanceToTransformation and DistanceToBoss stats. Driving never counts them down, the car never turns into its transformation, and no boss ever appears. The race should subtract the metres driven from both stats, and whatever is left should carry into the next race without being rolled again. When the transformation distance runs out, the car should be replaced on the road by the transformation vehicle for its limited time, then come back at the point the transformation reached. When the boss distance runs out, the zone's boss should arrive and be killable.

The runner builds the player vehicle inline when a race starts. It creates a VehicleModel from the first garage vehicle, sets its controller, team and health, calls Init with the transformation flag false, places it in the player lane, makes it the session's ActiveVehicle and adds guns for each hardpoint. Each tick moves every vehicle's Runner.Distance forward. At the end, Score is added to DistanceTravelled. Nothing reads DistanceToTransformation or DistanceToBoss, so the two counters sit still and the transformation and boss never happen.

I want a second player-side vehicle to go through exactly the same setup, so I'll pull the construction into one helper that takes the definition and the transformation flag. That is better than copying the block. The real car and its guns have to be kept aside while the transformation drives so they can be restored afterwards. I'll count metres off the two stats on every tick against a running total of what has already been counted. The deduction then happens as the race goes, not only at the end, and the remainder carries over exactly. The transformation's Duration ticks down in the update. When it reaches zero, the car goes back into the session at the transformation's Runner.Distance. If a race ends mid-transformation, the transformation has to be ended before the end-of-race stats are written. For the boss, each zone needs to name which NPC vehicle it sends, which means a new config entry on ZoneTemplate. Which transformation template gets picked is probably decided from the player's unlocked transformation vehicles, and that still needs a check.

There are edge cases. The amount counted down has to match what lands in DistanceTravelled, or the carry-over drifts. The car must leave session.Vehicles while it is off the road. The Transformations stat in the Transformation scope should read 1 during a transformation and go back to 0 afterwards.

The test should pin down that a normal race lowers both stats by exactly the DistanceTravelled gained. On a quiet zone with no traffic, obstacles or pickups, it should check that a small transformation distance produces the unlocked transformation at roughly that distance and takes the car out of the session. It should then check that the boss spawns and can be killed, and that once the duration runs out the original car is active again at the transformation's distance with the scoped stat cleared.